The Forms element code has piled up leftover clutter: null checks wrapped in double parentheses, empty-string concatenations, single-argument string.Concat calls, and interpolated strings with nothing to interpolate. This noise makes the conditions and markup building harder to read and review. The code should be cleaned up to plain, idiomatic C# with no change at all to behaviour or output.

In this file the three checks on the cached rsForm recordset and on the DynamicObject fallback dynValues are each written as if ((x != null)). The extra parentheses do nothing. I'm removing them so the conditions read as ordinary null checks. What the code does stays exactly the same. The recordset is still read from the session cache under "WebPortal", "Form", "CurrentRecord" and written back there on success. The EOF handling and the datetime-format branch are not touched.

The same tidy-up goes across the sibling Forms elements. It covers redundant parentheses around bXHTML and the bot-check condition, appending "" inside id attributes and the SQL where clause, string.Concat with one argument, $"</label>" with no placeholders, and rewriting !(x == 1) as x != 1. I'm keeping each rewrite strictly equivalent: the operands and their order are unchanged and the generated markup and SQL are the same strings. I'm deliberately not restructuring anything else at the same time. A test should confirm that the rendered HTML for labels, checkboxes, radios and links is byte-identical before and after.